Importing mesh animator data from Lua files is fragile. Sometimes a sequence is silently lost: after one sequence block is read, the line straight after it is skipped, so a sequence that begins there never gets imported. A numeric value at the very end of a line, with no comma or space after it, makes the import throw. Sequence names come out wrong when the header line lacks exactly one trailing character such as a carriage return. On Windows, XML imports given a backslash path fail to find their texture. All of these inputs should import correctly.

The Lua import loop walks the lines and, when a trimmed line starts with BEGIN_SEQUENCE, hands it to importMeshAnimatorSequenceFromLua. That reader returns the index after the block it consumed. The loop assigns that index to i, and then the for loop's i++ moves one line further. So the line right after each block is never looked at. If the next sequence header sits there, that sequence is dropped. I'll subtract one from the returned index so that the increment lands exactly on the next unread line. This keeps the reader's contract as it is, which I prefer to changing what it returns. I still need to check whether any other caller relies on that return value.

In getValueFromLua, the current terminator choice is `if (end1 > end2) end1 = end2`. When there is a comma and no space, end2 is -1 and end1 is positive, so -1 gets picked and Substring throws. When there is neither, end1 stays at -1 and Substring also throws. I'll pick the nearer terminator that was actually found, ignoring any that returned -1. If neither is found, the value runs to the end of the line. The doc comment claims the method throws in that case, so it has to be updated to match.

Sequence names are currently cut as the untrimmed line minus the prefix and minus three trailing characters. That assumes the header ends in "')" plus exactly one more character, such as a CR. With LF endings or trailing whitespace, the name comes out wrong. The loop already trims before it checks the prefix, so I'll trim inside the reader too and end the name at the first quote after the prefix. That holds no matter what follows the quote. A name that itself contains a quote would still be cut short, but the old code had no escaping either.

For the XML import, `path` strips `localePath + "/"` from `dir`. When dir uses backslashes the replacement doesn't match, so the texture lookup gets a bad relative path. I'll normalise backslashes to forward slashes first. Tests should cover these cases:
- two sequence blocks back to back, with both imported;
- dx=250 at the end of a line with scale 100, giving 2.5;
- values ended by a comma only and by a space only;
- headers with and without a trailing CR;
- a backslash dir that resolves to the expected relative path.